The generated interop wrappers disagree on what to call the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall and passed to EndNativeCall or HandleDestroyed. The SceneEnvironment wrapper uses nativeInvokeLogId. Other wrappers use __beginNativeCall__, interopTraceId, thunkId, destroyThunkId, __callStartTime or nativeCallId. Some of these names are misleading, because the value is a call id, not a timestamp or a thunk. Every wrapper should use one consistent, accurate name for this value. That makes the files easier to read, search and compare, and changes nothing about runtime behaviour.

Every native call in this wrapper has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, keeps the returned long, makes the P/Invoke call, and then hands that long back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. In this file the local is called nativeInvokeLogId. It appears in the destroy path, both constructors, and the getters and setters for AreStarsEnabled, BackgroundColor, IsAtmosphereEnabled and Lighting.

The problem is not a bug. Across the generated wrappers the same concept goes by many names. A reader moving between files has to keep reminding themselves that __callStartTime, thunkId and nativeInvokeLogId all mean the same thing. __callStartTime in particular suggests a time value, which is probably wrong given how the value is passed straight back to the logger as a key. The name nativeInvokeLogId here is not misleading, but it is long and is one more variant.

I'm choosing callId. It is short, describes what BeginNativeCall returns, and reads naturally in both EndNativeCall(callId, …) and HandleDestroyed(callId, …). I considered keeping one of the existing names and converting the rest to it. nativeCallId is close, but it is no clearer, and double-underscore names like __beginNativeCall__ clash with the plain style of this file. Some files use var and some use long for the local. I'm leaving the declared type alone so the change stays a pure rename.

Edge cases are few, because the rename touches only a local inside each method body. I need to check that no method already declares a callId local or parameter that would collide. In this file none of the methods do, since the other locals are result, errorInfoResult, colorPointerResult and elementPointerResult. The existing comments never mention nativeInvokeLogId, so they need no update. The casts, the GC.KeepAlive calls, the ordering of SetHandle before CheckError, and the sbyte boolean marshalling all stay exactly as they are.

The same rename has to be applied across the other wrapper files: UtilityCategory, ArrayBuilder, AttachmentsFormInput, Distance, ArcadeConsoleMessageContext and the rest. Each one needs its local, which has a different name in each, replaced with callId, including both uses in static factory paths like the getObjectType lookup that passes ptr. If these wrappers come from a template or generator, the template probably also needs to emit callId. Otherwise the next regeneration brings the old names back. That still needs a look.

Since behaviour is unchanged, the test that matters is that the project still compiles and the existing interop tests pass as before. Beyond that, it is worth asserting that a traced begin/end pair still correlates. For example, creating a SceneEnvironment and toggling AreStarsEnabled should produce matching BeginNativeCall and EndNativeCall entries sharing the same id. Disposing it should produce a HandleDestroyed entry tied to the destroy call's id. A quick search for the retired local names would also confirm nothing was missed.